Parsing the start_datetime and end_datetime values in RedirectTimeSlot depends on the machine's current culture. On some regional settings the fixed-format timestamps can fail to parse or read wrongly, so the time slots break. Parsing should behave the same under every locale.

RedirectTimeSlot reads start_datetime and end_datetime from the node and, unless a value is the all-zero placeholder "0000-00-00 00:00:00", calls DateTime.ParseExact with dataTimeFormat and a null provider, then marks the result as Local. A null provider means the current thread culture supplies the format info. Literal characters in the pattern don't change with culture, but custom specifiers such as date or time separators, if dataTimeFormat uses them, and the calendar do. Under a culture with different separators or a non-Gregorian calendar, the same text could throw or give a different date. The data is machine-written, so its format does not depend on the user's locale.

Passing CultureInfo.InvariantCulture as the provider in both calls fixes the culture dependence. Both calls need the change, and the zero-date check, SpecifyKind and the endTimeOffSet handling stay the same. A test should parse a sample value while the current culture is set to something other than en-US and check that the resulting DateTime matches.